When an ODC file names a table with no catalog or schema, opening it fails. The row count is run against a quoted form with empty catalog and schema parts, and the database rejects that. Two side connections are also left open when a step fails: the select-statement metadata connection and the Viewcheck connection used to decide whether a connection can be edited. Separately, an empty statistics result from that check is treated as an editable table with an empty name. One-part tables should open and count their rows, failures should not leak connections, and an empty result should not count as editable.

At present the table branch builds its count query as SELECT Count(*) FROM with three quoted parts every time: database, schema and table. The comment already admits that a one-part name produces "".""."t1". A file that has no Catalog meta line leaves _databaseName empty, so the count query is malformed and the open fails. I want to emit the quoted catalog-and-schema prefix only when _databaseName has content, and otherwise quote the table name alone. I key the condition on the database name and not on the schema because the comment describes the one-part case as missing both.

The select-statement branch opens its own CNXConnection, odcConnection, separate from _OleDbConn. Its comment says it is closed only on the success path. If anything between Open and Close throws, the catch records sErrorMessage and sets _blnConnIsOpen to false, and the connection is left open. I will declare odcConnection as null before the try. The catch then closes it if it is not null. The success path keeps its own Close. I use a null check and not a using block because the existing structure already closes explicitly mid-flow, and a using block would also require rearranging the row-count code that follows. The editability check has the same problem with oleDbConn, the connection opened with Viewcheck=Yes appended. I will hoist it out of the try and close it in the bare catch.

That same method has a logic gap. The test is oRowSchema.Rows.Count > 1, and the removed comment explains that with zero rows boolReturn stays true from the open. An empty statistics result therefore reports the connection as editable with an empty tableNameThatCanBeUsedForEdit. Changing the test to != 1 fixes it. Exactly one usable table is required, and both zero and several are refused. The single-row loop is unchanged.

Edge cases: the catch may run after a successful Close. That happens with oleDbConn if the row inspection throws after the statistics query. For odcConnection it happens if a step after the Close throws. Closing an already-closed connection should be harmless for these providers, though the CONNX provider probably needs a quick check. If the constructor itself throws, the variable is still null and the check skips it. For the empty-prefix case, EscapeSqlIdentifier is still applied to the table name.

This goes with related work. The ODC parser must set TableSaved from CommandText even when CatalogSaved is empty. Otherwise a one-part file never reaches this code with a table name. A test should write an ODC file without the Catalog meta line, confirm that TableSaved is the bare table name, open it with OpenConnectionToTable, and assert that the open succeeds and RowCount matches the fixture's rows. It would also be worth a case where the statistics query returns no rows, to pin down that editability comes back false.